Chunk categories show their raw term keys, or nothing at all, wherever the UI localizes them, because no English text is registered for them; only the world's name has one. Each category should appear under its own name, like the world name does, and card titles should display that text.

Right now the setup after the first room adds DiscordManager and DAAnalytics to the managers object and registers enemies. It then builds a LanguageSourceData with an English language and a single term for RunData.WorldName, whose English text is the name itself, and hands the source to LocalizationManager. The categories in RunData.Categories are looked up through Localize components as well, but no term exists for them, so the lookup probably fails. Their words are not part of the scripts, which is the same situation as the world name.

I'll extend the existing source and not build a second one. For each entry in RunData.Categories I'll add a term whose key and English text are both the category string, and I'll update the comment and the summary to say so. I still need to check whether two categories can share a string, since that would create a duplicate key. The card's title also needs a real text component for Localize to write into, so it should come from FirstScene.Text and not a bare UI object. A test should confirm that every category resolves through LocalizationManager to its own name.